When Save on a DataTable of system users stops partway, because writing one row fails, it still marks every row in the table as Unchanged. It also drops deleted rows that were never written. Those pending changes are silently lost and a later Save cannot retry them. Only rows that were actually written should be treated as saved. The failed row and the rows after it should keep their pending state.

Right now Save walks systemDataTable.Rows and writes each row that is not Unchanged. It breaks out of the loop when a write reports failure. Then, after the loop, it calls systemDataTable.AcceptChanges() no matter what. So an early stop still flips the unwritten rows to Unchanged and removes Deleted rows from the table. The caller loses exactly the changes that failed, which is the bug. The fix is to accept each row on its own, right after its write succeeds, and to drop the table-wide accept.

There is one catch. Calling AcceptChanges on a Deleted row detaches it, which changes the Rows collection while the loop is still enumerating it. To avoid that, I take a snapshot first with Select, using the CurrentRows | Deleted row states, and loop over that array. The Unchanged check stays in place, so Unchanged rows are still skipped. Rows that are only Added or Modified keep the same write order as before, in practice.

The return value and the empty or null behaviour do not change. I'm updating the summary comment to describe the partial-accept behaviour. A test should make the second of three changed rows fail. It should then assert that the first row is Unchanged (or gone, if it was deleted), and that the second and third rows keep their original RowState. It should also cover a table with deleted rows, to check that nothing throws during the loop.